Tests that check a tap starts an Android activity, such as the dial intent from the helpdesk "Call" button, reach into a global recorded-events list instead of reading the command's own output. Device actions should appear in the host's transcript, so tests read naturally and don't depend on shared global state.

Right now the forgot-password test taps "Call 1-800-555-0100" and then asserts that the last entry in Android.Stub.Recorded.Events equals the DIAL intent string. That works only because the stub keeps a process-wide list and the tap is assumed to be the last thing recorded. It also means the assertion sits apart from the command that caused it. Other tests (the resource-links test, the login screen's notification channel check) also want to see device-side effects, so the host is probably meant to echo them into the returned text with a "[device]" prefix, in the same way alerts show up as "[alert]".

So I'll assert with Assert.Contains that the output of host.Run("tap Call …") includes "[device] startActivity Intent { act=android.intent.action.DIAL dat=tel:1-800-555-0100 }". I'm using Contains rather than Equal because the tap's output may hold other lines too. The host's echo of recorded device events into Run output still needs a look. Once this test, the vendor-phone check in the resource-links test and the rest have moved over, any leftover users of Recorded.Events should be checked.